Renaming a preset (a "look") while the Favourites view, or the all-presets view, is shown currently does nothing. The storage looks the preset up by uuid in the shown group, and stored presets never carry those group ids, so the stored entry keeps its old name and file path. A rename should work from any view. The preset should keep its own collection, favourite status and composite status, and take on the new file.

Today UpdatePresetByUuid searches _presets for an entry whose Uuid matches and whose IdGroup equals the idGroup argument. The caller, RenamePreset, passes _idGroupSelected, which is the group being shown. That can be Favourites or all presets, and a stored preset's IdGroup is its real collection, for example Landscape. So the search misses, the method returns null and the rename is lost. Even when it does find a match, it copies only IsFavorite from the old entry. The freshly read DTO therefore brings whatever IdGroup it was read with and a default IsCompositePreset, which would move the preset out of its collection or change its composite status.

Mapping the shown group back to a real one is not an option, because Favourites spans many collections. So I will find the entry by uuid alone. Uuids should be unique across the storage, but that probably still needs checking. The new preset will then take IdGroup, IsFavorite and IsCompositePreset from the stored entry, and it keeps the old key. I will reword the doc comment and the RenamePreset comment to match. A test should store a favourite Landscape preset, update it passing the Favourite group id, and assert that the same new object comes back from GetPresetsGroup for Landscape, from GetPresetsGroup for Favourites, and from GetValue by key.